Several WinForms controls and event handlers carry leftover designer names that don't say what they do: an "All But This" menu item called sameTypeToolStripMenuItem3, btn_App48 for the Update button, hamburgerButton1_Click, allButSelectedToolStripMenuItem1_Click. Give them descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In the main form, the click handlers still have auto-generated names. allButSelectedToolStripMenuItem1_Click carries a trailing "1" that only reflects which menu item it was first wired to. The hamburger handler is hamburgerButton1_Click. I rename them to allButSelectedToolStripMenuItem_Click and hamburgerButtonMainMenu_Click. Their bodies stay exactly as they are. In the designer, the "All But This" item under Select is named sameTypeToolStripMenuItem3, which is misleading. I rename it to allButThisToolStripMenuItem1, and the old sameTypeToolStripMenuItem4 takes over the freed name sameTypeToolStripMenuItem3. In the update dialogue, btn_App48 and its handler become btn_UpdateApp and btn_UpdateApp_Click.

These are pure renames, so the work is keeping every reference consistent. That covers the field declarations, the constructors, the Name strings, the DropDownItems arrays and each EventHandler subscription, including allButSelectedToolStripMenuItem1.Click. I still need to check where the hamburger button's Click is subscribed, probably in the designer file, and update it to the new handler name. A build is the real test here. Beyond that, a quick manual check should confirm that each menu item and button still fires the same action as before.